When the WiFi log has no direct IP or direct port value, the log writer falls back to its own hard-coded hex literals. These can drift from the defaults used elsewhere in the tool. The written log should show the tool's actual defaults.

Right now the code reads global.wifi_log_str[define.pos_DIRECT_IP]. If that entry is null, it substitutes "C0A87B7B". It then converts the string two hex characters at a time into decimal, starting with Substring(0, 2). The port works the same way: it reads define.pos_DIRECT_PORT, falls back to "238C" if null, and writes "WLAN DIRECT PORT  = " with the value converted from hex through Convert.ToInt32(str, 16). Those literals copy defaults that belong in one place. If the defaults change, the log reports stale values. I'll point the fallbacks at global.DEFAULT_DIRECT_IP and global.DEFAULT_DIRECT_PORT instead of keeping local copies.

This only works if those globals keep the same raw hex format. The IP needs enough hex characters for the substring slicing, and the port must parse as base-16. Otherwise Substring or Convert throws. I still need to check how they are declared. Only null triggers the fallback; an empty string does not, and that stays as it is. A test should clear both entries and check that the written IP and port lines match the decimal forms of the two global defaults.